The card-file test that checks the service-sticker QR button builds its sticker codes by reaching into the address tests through reflection, using the private method name as a string. Renaming or changing that helper would only fail when the test runs, not at build time. The test class also carries a polling wait helper that appears unused. The sticker test should call the shared helper plainly and stay checked by the compiler, without changing what it asserts.

Right now the QR-button section looks up "Sticker" on AdressenTests with NonPublic and Static binding flags. It invokes it twice, once for "KK18001" and once for "AD18002", each time passing null for kdnr and casting the result to string. The helper sets the test sticker key and builds the JSON with id, kdNr and mand, falling back to Harness.Server.Kdnr when kdnr is null. A direct call with only the id behaves the same, because the optional parameter already defaults to null. Reflection was only needed because Sticker is private. Making it internal is the smallest step. Both classes live in PrisaRo.Tests, so it needs no public surface and no InternalsVisibleTo. I prefer that over copying the helper into this class, which would leave two copies of the sticker format to keep in sync.

Warten, the loop that polls a condition up to 120 times with a 250 ms sleep and a Settle between tries, probably has no remaining callers here. I'll search the file before deleting it so nothing stops compiling. Once the reflection goes, the System.Reflection qualifiers go with it, and I'll check whether the Thread usage still needs its using directive. The test's expectations stay the same. KK18001 must show the success message and add a qrverweise row with art 3 and verweis 5. AD18002 must be refused with the address-code text. That the test still compiles and passes is the check.